The scene that tests build for the book creator still lacks several things the page editor expects. The audio panel has no record, play/pause, reset or close buttons. The photo manager has no picture to place. There is no crayon painter with its canvas, palette and brush stamps. The page only catches swipes over a small area. As a result, tests cannot record audio, add a photo, paint, or turn pages by swiping across the screen. The scene should provide all of these, with buttons at known screen points, so tests can click them.

Right now the scene makes the editor's top-level buttons in a loop. Each one gets an AUButton listening to the editor, a BUTTON_SIZE square AULayer, and a world position worked out from ButtonCenter. The audio panel template only gets an AudioPanel component, with nothing inside it. The PicsManager gets a CameraPicsManager, but the result is thrown away, so its prefab is never set. Nothing prepares CrayonPainterPrefab or the brush and erase stamps that the editor loads from Resources. PageGO gets AUSwipe, but its AULayer keeps whatever size and anchor it had by default. That is probably why a swipe only registers over part of the screen.

The page is the easy part. I anchor its layer at the centre and size it to Screen.width by Screen.height, so a drag anywhere is a page swipe.

For buttons, the setup is the same everywhere: add AUButton, add a listener, make a square layer, and place it. I pull that into one private helper that takes the object, listener, position and size. It sets localPosition instead of position. For the existing top-level buttons this should come out the same, assuming Make leaves them unparented; that is worth a check. For buttons made as Template children of the audio panel or the palette, the local position is what I actually mean. The existing loop then calls the helper, so the placement rules live in one place.

Tests need to know where to click, so I add public arrays of names and static centre functions next to ButtonCenter. The audio buttons sit in a row BUTTON_STEP apart. The row is centred horizontally by offsetting each index by half of (Length − 1), and it sits one BUTTON_STEP above the middle of the screen. The panel is copied at twice its size. So to land on those screen points, the local offsets from the centre are halved and the buttons are BUTTON_SIZE/2 squares. I should confirm that the doubling really happens where the panel is instantiated. If it does not, every audio click misses. The panel also needs its needle, and a slider with AUScalarAnimations.

The palette is a row of PALETTE_SIZE squares, PALETTE_STEP apart, along the top edge and starting at the left. Eighteen buttons at 70 each need about 1260 pixels of width. On a narrower test screen, the last ones run off the edge, so the test screen size needs a look. I also note that IndexOf returns −1 for an unknown name. That quietly gives a point one step left of the first button rather than an error, so tests must use the exact names, including the "purpel" spelling.

The painter itself is a CrayonPainter on the loaded prefab, moved under mTemplates. It gets an AULayer, a canvas plane, and a 1024 by 768 BrushCameraLayer. It also gets the FPS text, and a "UI" palette object with a collider, a layer, the buttons listening to the painter, and the selection sprite. The brush and erase stamps are loaded and turned into planes as well. The photo prefab is a unit plane tagged "pics", with a BoxCollider and a unit-sized layer, which the editor scales to the page. This probably depends on the "pics" tag being defined in the project.

Tests should pin down a few things. Clicking each AudioButtonCenter point should reach AudioPanel with the right button. Each PaletteButtonCenter point should reach CrayonPainter. The original editor buttons should still respond at their ButtonCenter points. Finally, a swipe that starts near a screen corner should still turn the page.